The dispatch screens build a customer address's one-line text (street, then city) separately in several places, including the customer dispatch summary's last location serviced. They should share one way of writing it, so the screens show addresses the same way and can't drift apart.

In the customer dispatch summary, LastLocationServiced checks that finished and its CustomerAddress are not null. It then joins Address1 and City with a comma and trims stray commas and spaces. The agreement list, the work list, the opening-hours info and the location-name lookup each repeat that same expression, and all but the opening-hours info do their own null check. I'm pulling it into one private static helper, DispatchAddressLine, that takes a CustomerAddress and returns an empty string for null. The location lookup already had exactly that logic, so I'm lifting it from there.

Here I keep the null check on finished, because finished.CustomerAddress would throw otherwise. The address null check can go, since the helper handles it. Output should stay the same for a missing address, a blank city and a blank street. A test should pin these down, plus the normal "street, city" text.